Several scripts name their local variables and fields with cryptic or misleading names, such as checkh, HW, unlockBtnClick, a and b, Unpause, Backbt and GameOverCount. The names hide what each one holds and slow down anyone reading the pause, fall-detection, purchase and scene-loading code. Each name should say what it refers to. Behaviour must stay exactly the same.

In PosuePanel, the CoinCollector taken from the object tagged "Car" sits in a variable called checkh. It appears in the watch-ad reset path, where ResetHits is called, and in MissionFailedPanel, where GetHits is compared against -1 and -2. I'm renaming it to coinCollector and leaving every call and comparison alone, so the -1 and -2 branches and the WatchAd toggling behave as they do now. This is a naming pass only. I'm not folding the two GetHits calls into one or caching the car lookup, because either would count as a behaviour change and doesn't belong in a rename.

The same cleanup covers other files. HW becomes coinCollector in the fall detection. In the purchase code, unlockBtnClick becomes selectCar, and a and b become price and crntCash. In the loader, Unpause and Backbt become CarCamera and PausePanel. GameOverCount becomes GoToMainCount, since GoToMain sets it. There is nothing new to test. I only need to confirm that everything compiles, that no serialized or public name changed, and that pause, mission-failed, purchase and scene-loading still work as before.